SpawnItemBehavior has picked up clutter that makes it harder to read than it should be. It caches button arrays in temporary variables that are used once and then only iterated. It writes `base.gameObject` where plain `gameObject` works. It has a stray double semicolon after a yield. It calls `.transform` on something that is already a Transform. It also gives the "Queue" button filter the meaningless name `soul`. I'd like these tidied so the file reads plainly and matches the same cleanup going on in other scripts. Behaviour must stay exactly as it is: the same buttons are hidden, shown, destroyed and despawned.

This is a readability pass with no change in behaviour. In the setup code, `GetComponentsInChildren<UIButton>()` is stored in `buttonArr` only to be looped over once to call `Hide(true)`. Later, after the 0.2 s wait, the same thing happens with `allUiBtnObj` and `Hide(false)`. Both locals add nothing. I can put the call straight into the foreach header. The call still runs once per loop, so the set of buttons is the same.

The "Queue" lookup is the part where I have to be careful. `btnList` is filtered with `Where` on `button.name == "Queue"`, and the loop destroys the first match and breaks. The comment says only one is destroyed, and I keep that as it is. I only rename the query from `soul` to `queueButtons` so the name says what it holds. I keep `btnList` as a separate local there, because it reads fine next to the LINQ filter. I deliberately don't fold it into something like `FirstOrDefault`. That would be a structural change for no benefit, and it would risk altering the break-after-first behaviour if I got the null handling wrong.

The `base.gameObject` uses appear in the `btnList` lookup, in the magnet spawn position, and in `AddResource(gameObject.name, ...)`. They resolve to the same Component property as bare `gameObject`, because this class doesn't hide it with its own member as far as I can tell. It is still worth a quick check that nothing in SpawnItemBehavior declares a `gameObject` field. `transform.parent.transform` in the Despawn call is a Transform asking for its own transform, so `transform.parent` alone passes the same object to `Despawn`. The double semicolon after `WaitForSeconds(Random.Range(0.1f, 0.5f))` is an empty statement. Dropping it changes nothing, including the 0.1 to 0.5 s delay.

The same kinds of redundancy exist in other scripts, and they should get the matching treatment so the codebase stays consistent. LevelEditor has `eachQueue.transform.parent.transform.position`. DraggingMover has `parent.transform`. MudBehave has `transform.transform`. In MainMenu, `demoSprite.gameObject` and `defaultHolder.gameObject` become the bare fields. That one is only valid if those fields are already declared as GameObject, so I need to confirm their types before touching them.

There is no logic to unit test here. What I want to confirm is that the project still compiles and that a play-through behaves identically. Buttons should hide on spawn and reappear after 0.2 s. Only one "Queue" child should be destroyed. The magnet effect should spawn at the item's position. The parent should still despawn 1 s after the fade begins.